When an error occurs while this form is loading, the error dialog appears and the form is disposed, yet the code keeps going into the refund recalculation on a torn-down form. Separately, Page Up/Page Down handling checks the wrong scrollbar. After an error the form should stop cleanly, and paging should follow the vertical scrollbar.

In the catch block, the form builds a draveLia error dialog with the current control, region and file names, shows it modally, and calls Dispose(). Nothing stops execution after that. Control falls through to the "Recall Refund Calculation" step, which sets BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and carries on working with a form that has already been disposed. That can raise a second, confusing error or leave stale state behind. I'll return right after Dispose() and set mblnIsExceptionThrown to true first. The flag is probably checked elsewhere, such as in a closing or activation path, so that code knows setup failed. I still need to check that every place reading that flag does the right thing when it is true.

ProcessDialogKey currently gates its PageDown handling on ScrollStateHScrollVisible. PageDown and PageUp move content vertically, so the check should be ScrollStateVScrollVisible. A test should confirm two things. After an exception, the refund calculation does not run and the flag is set. PageDown is handled only when the vertical scrollbar is visible, whatever the state of the horizontal one.